The home edit component does not compile against the current resource and core libraries. Its resource alias, the edit-guide toast text key and the change-type cases it reacts to all use outdated names. It needs to build again while keeping the same behaviour: show the edit hint toast and refresh visibility on list changes.

Right now the file aliases Resource to ResourceLauncher.ResourceLauncher. It builds the hint toast from TextType.T4. Its change handler calls ChangeVisibility for Add, Remove, Move_App and DLM_Completed. Those names no longer match the libraries it builds against. The launcher resource now lives as ResourceLauncher in the Tizen.Tv.App.CoBA.Components.Home namespace. Its text key for the edit hint is EDIT_GUIDE_MSG. The ChangeType members are now Move and Init. Other components in the same namespace are switching to the new resource and enum names too, so this is a rename sweep rather than a behaviour change.

I'll keep the alias rather than rewriting every Resource.Text call, because the rest of the file uses Resource. I'm assuming Move replaces Move_App and Init replaces DLM_Completed one for one. I should check that Init fires when the list is ready, or visibility may not refresh at startup. A test should check that the toast still shows before the menu request, and that Add, Remove, Move and Init each trigger ChangeVisibility.